The age picker test builds the picker window directly in the scene and then checks that it starts hidden. In the game, though, the picker exists only as a prefab until its first Show creates it. The test should drive it that way, so it covers the real first-open path and not a setup the game never has.

Right now the test makes "AgeSelectWin/窗口" and its age button as scene objects. It finds the picker by name, asserts it is inactive, calls AgeSelectWin.Show() from C#, and waits 0.6 seconds. That never exercises instantiating the picker from its prefab. Instead, I'll declare the prefab 年龄选框 with its 窗口 child, the AgeSelectWin component, and the 四岁 button and 图 image. Then the script itself runs "call AgeSelectWin.Show" and waits "frames 18". Afterwards I take AgeSelectWin.Ins.gameObject and assert that it is named "年龄选框(Clone)" and is active. That pins down that Show made the clone and that it is showing. The later ClickOK checks stay as they are.

Before Show runs there is no AgeSelectWin instance, so the call action has to reach a component class's static method even when no instance is active. Today it only tries the instances it finds, so it needs a null candidate as well. I'll probably make Scene.Play's type argument ButtonEvent, since that component exists before Show. The sibling progress-row test that passes JSON through a call also needs quotes inside a word to be kept when the action is split into words.